The shared game types (scene library, running-game instance, engine root) have been reorganised, and this politics module no longer builds. It still refers to the old event-type enum, treats the game's window list as if it held only person windows, calls the message helper with old argument names, and uses a law plan value that no longer exists. The module should build against the new types and keep its behaviour: available events, closing a dead member's window, party-founded and budget messages, and party law proposals.

Several call sites here no longer match the types they use. AvailableEvents filters Lib.Events by a type nested in _EventData. The parliament cleanup searches Instance.Game.Windows with Find and reads x.Person, which only works if every window has a Person. The party-created and budget messages pass `next:` and `elements:` to _Message.Add. The lawmaker proposal filter compares Data.Plan against _Law._Plan.Free. Each of these names has moved or changed, so the build breaks.

I'll fix each call site in place and leave the logic alone. The event type now lives on _Event._Type, and I'll filter on System. I still need to check that this value selects the same set of events as the old one, or countries will get a different pool. The windows collection probably holds more than one window kind now, so I'll use OfType<UIPerson>() and then FirstOrDefault. That skips other windows safely and still returns null when no window matches, so the existing null check before Close() keeps working. The message calls just switch to `id:` and `idData:` with the same values: 11 with the party ID, 5 with no data, and 6 with the amount. The plan check becomes _Law._Plan.All alongside Parties, and I need to confirm that All means what Free used to.

A test should check four things. A dead parliament member's person window closes, and nothing breaks when no person window is open. Founding a party posts message 11 carrying the party's ID. A budget below -50 posts message 5 and sets the cooldown to 25. Lawmakers only propose laws whose plan is All or Parties.